Several test classes each carry their own copy of a helper that answers file dialogs and closes message boxes during a UI action, and one class uses a different, control-searching variant. Under Mono, answering a file dialog immediately after it appears can break the painting of later screens. I want one shared helper that every test uses, and dialogs answered reliably without corrupting later screens.

Today the Tally, import, and other-reports test classes each define a private AnsweringWithFile. On a 100 ms timer tick it walks Application.OpenForms and finds a form whose "owner" field holds a FileDialog. It types sFile into the dialog's fileNameComboBox, invokes OnClickOpenSaveButton, and closes any form that has msgbox_text, collecting that text. The student tests instead use SavingAs, which guesses the second plain ComboBox and a button by its caption. The problem is timing. Mono's file dialog lists its folder on a worker thread, and the helper can answer on the very tick the dialog appears. Closing the dialog while that list is still being filled breaks the painting of the screens that follow.

I'll move one public copy into the shared test-helper class and drop the per-class copies. I'll also replace SavingAs, including its "Open" callers, with the shared helper, since going through the dialog's own fields and method is sturdier than searching by caption. For the timing, a HashSet of seen forms handles it: the first tick that finds a dialog only records it, and the next tick answers it. That is one tick of delay without any sleep. Message boxes keep being closed at once. A test should pin down that an export's save dialog and a photo's open dialog both get the file, and that the returned message texts are unchanged.